The three-node and four-node shell elements each carry their own copy of the lumped mass matrix. The copies are identical apart from the node count. Any fix or change to shell mass has to be made twice, and the two can drift apart. We want one lumped-mass definition shared by all shell elements, with the mass results left exactly as they are.

Shell3FE and Shell4FE both override GetMassMatrix with the same logic. Each builds a square matrix, 18 wide for the triangle and 24 for the quad. It takes the mass as BirimHacimAgırlık / Calculate.Gravity × Kesit.h_membrane × Area, divides it by the node count (3 or 4), and places that share on the first three diagonal entries of each node's six-DOF block. Rotational DOFs get no mass. Both classes derive from ShellFE, so the obvious move is to write the override once there, sized by DOFsNumber and looping over NodeCount, and to delete both subclass copies.

This only holds if DOFsNumber equals 6 × NodeCount and NodeCount returns 3 and 4 for these shells. That probably holds, but I still need to check it. Any other ShellFE subclass would also pick up the new mass, so those need a look too. A test should pin the 18×18 and 24×24 results against the old values: area-weighted mass divided evenly over the translational terms, with zeros on the rotational diagonal and off the diagonal.